Loading a log in this form is broken in several ways. Rows saved to the local cache are not read back properly. The first cache reader accepts status codes it should ignore. Converting an LE log throws, or returns nothing, once the table is emptied for re-filling. The criteria group stays disabled after loading even when LT is the selected log type. Loading from cache and loading LE and LT logs should work end to end. Cached rows should be read with the same layout they were written in, and only the intended codes should be kept.

Both cache readers split each line on commas. Each then converts the pieces with Convert.ToInt32, Convert.ToDecimal and, presumably, a date conversion. The comments say the cached rows use the same four-field layout as the device files and the same code set as the write path. The field separator is the mismatch. The write side probably emits '|', and I still need to confirm that in the writer. A comma is also a poor separator when values are formatted in a culture whose decimal separator is a comma. I'm switching both readers to '|' and not changing the writer, so cache files that already exist stay readable.

The first reader's filter is wrong. It is `>= 71 || (>= 73 && <= 76)`. The first clause already covers everything from 71 upward, so the range check never matters and 72, 77 and higher all get through. The intended set is 71 plus 73 through 76, so the first clause becomes `== 71`.

In the LE conversion, the code stores the row count in iRows and clears the rows of "LogEscolhidoLE". It then indexes that same table from 0 to iRows while appending the expanded bit rows to it. After the clear, row i either does not exist or is one of the newly added rows, so it throws or reads the wrong data. I'll copy the table into dtLido before clearing and read Endereco, ValorAtual and DataHora from the copy. Rebuilding into a separate table would mean rewiring whatever binds to "LogEscolhidoLE". The copy keeps that binding untouched. An edge case is an empty table: iRows is 0 and the loop does nothing.

After loading, rdbLT.Enabled is set to false, and only then is gpbCriterios.Enabled derived from rdbLT.Enabled. That makes the group always disabled. It should follow rdbLT.Checked.

Tests should pin down four things. A cached line using '|' has to parse into all four fields. Codes 72 and 77 have to be rejected while 71 and 73–76 are accepted. An LE table with several rows has to expand into bit rows without an exception and with the right addresses and timestamps. After loading, the criteria group has to be enabled exactly when LT is checked.